When saving wireless settings fails, for example because the connection to the device can no longer be written to, the app says nothing, so the user assumes the settings were saved. The failure should show the user an error message titled "Wireless Save Error".

The wireless save handler wraps its work in a try/catch, but the catch block for Exception is empty. Any failure during the save is swallowed, and the user gets no sign that it went wrong. That includes a send on a socket that has been shut down for sending. The fix I want is to show ex.Message through the existing ShowMessageBox helper, with the caption "Wireless Save Error". That reuses the path the UI tests already observe through ui.Captions. I am not trying to retry or reconnect. The user only needs to know the save did not happen. While in that form code, I also want to dispose aPScanForm once its values have been read, since it is never freed today.

The test extends the existing save round-trip. After the successful save asserts that no captions appeared, it shuts down the send side of mainSock and clicks WirelessSaveBtn again. It then waits with ui.Until for the error caption, because the failure may surface asynchronously.